A dashboard that has a Fuel Economy gauge but no speed gauge never shows a fuel economy value, because the speed reading it depends on is never polled. Fuel Economy should show a real figure (in mpg) whether or not the page also has a speed gauge, so users don't have to add an unwanted gauge just to make it work.

Right now the dashboard application builds its set of PIDs to poll by taking each dashboard item's single LoggableItem.PID, skipping items where that is null, and de-duplicating through a dictionary. Fuel Economy is computed from more than one reading, air flow and vehicle speed. So a single PID per item can't express what it needs, and speed gets polled only if some other gauge on the page happens to ask for it. I'll have each loggable item expose the full collection of PIDs it needs and flatten them with SelectMany. Items with no PID then simply contribute an empty collection, which replaces the null filter. The dictionary still keeps each PID once, so a shared PID, or two RPM gauges, still gives one entry. I prefer this to special-casing Fuel Economy inside the polling code, because the knowledge of what a derived value needs belongs on the item. Every loggable item type will need RequiredPIDs filled in, and that still needs a look across the project.

The test should pin down the reported case. It loads a page with a Fuel Economy gauge (0110) and an Engine RPM gauge (010C) and no speed gauge, connects to the simulated adapter, opens the dashboard, and waits for "Fuel Economy: 71.1 mpg".